When a TintableImage gets a new file Source after it has been tinted once, it keeps showing a tinted copy of the first image. Each newly assigned image should be the one that gets tinted, so images that swap their source display correctly.

Right now the tint routine captures the untinted file path only once, through `_defaultSource ??= fileImageSource.File`. Every later tint request builds its path from `_defaultSource` via `GetTintedImagePathAsync`. So if a consumer assigns a different file Source, that path is never picked up and the old image's tinted copy comes back. I can't simply overwrite `_defaultSource` on every call, though. The routine itself replaces Source with the tinted file on the main thread, and when it runs again (say after a tint colour change) `Source` is that tinted path. Treating it as the original would tint an already tinted file.

My plan is to remember the last tinted path I produced in a new field, `_tintedSource`, set right after `GetTintedImagePathAsync` returns. I then update `_defaultSource` only when the current file is not that path. One case still needs a look: the early return when `IsAlreadyCachedTintedImagePath` is true happens before `_tintedSource` is set, so that path may not be tracked. Tests should cover swapping to a second source, which should tint the new file, and re-tinting after a colour change, which should still tint the original.